Several logging calls in the common library do nothing. The short `writeToEs(channel, msg)` form ships nothing to the log collector. `PayMachineReport` assembles the terminal details but never posts them. When a pay record is refused by the collector, the re-upload to the payment gateway is prepared but never sent. As a result, file messages, terminal reports and refused pay records silently disappear, which hides failures in production. All three should actually reach their endpoints, and tests against a local stub server should prove it.

Today the long `writeToEs` overload appears to be the only path that really talks to the log collector. The short overload, which takes just a channel, a message and an index defaulting to "evrolin_file_msg", has an empty body. `PayMachineReport` fills a parameter set with CpnID, ApiVersion (from `Const.ApiVersion`), Area and IP inside a try block, and then the block ends without any request. Further up, in the branch that handles a refused pay record, a dictionary ending with `cpnId` and `area` is built from the deserialized model and then dropped. Each of these looks like a case where the send step simply got lost.

The fix for the short overload is to forward to the full overload, with empty strings for cpnId, erpcpnid, area and order id, plus the given channel, message and index. I prefer this to a second copy of the posting code, because the field names and endpoint then live in one place. For the terminal report, I post the parameters with `HttpHelper.Post` to the "xml/PayLog/PayMachineReport" path under the configured base URL. For the refused record, I send the dictionary with `new HttpHander().HttpGet(sParams)`. The name says GET, but the test expects the gateway to see a POST, so I still need to check how `HttpHander` sends the request and where it targets. The existing catch around the report post stays in place, so a network failure there remains swallowed.

One edge case is the forwarding itself. With empty ids, the collector receives blank cpnId, erpcpnid, area and order_id fields. I think that is acceptable for file messages, but it means tests cannot find the short-form request by order id. They have to find it by message text instead. The refused-record branch only runs when the message deserializes into a pay record, so the test must send real serialized `PayRecordHelpl` JSON together with an index the collector rejects. I still need to confirm what the stub server returns for such an index so that this branch is actually taken.

All of these sends happen asynchronously, so the tests cannot assert right after the call. I'll join the test class to the shared "StubServer" collection, take the server from its fixture, and add a helper that polls the recorded requests until one matches a path and a field value. Unique ids from `TestUtil.NewId` keep the tests apart, even though the server is shared.

The tests should pin down several things. The full form posts to the PayLogToES_Index path with cpnId, erpcpnid, area, channel and msg taken from its arguments, and with "solvevan_err_msg" as the index when none is given. The short form carries the channel and the default index. A refused record produces a POST to /PayV2 with subject "重传", money "100" and order_id equal to the PayID. The terminal report carries ApiVersion, Area and IP.